The Project Explorer form's list views have names that do not say what they hold. "GroupList" actually lists object sets, "GridSurfaceList" shows whatever objects belong to the chosen set, not just grid surfaces, and "SecondaryList" is the per-object detail view. The corridor and alignment lists have the same problem. Anyone reading or extending the selection, move, edit and context-menu logic has to work out each list's real role by tracing the code. The controls should be renamed after what they show, with no change at all in how the form behaves.

Today RefreshDetailView clears SecondaryList and sets its Tag to null. It then detaches every KeyDown, KeyUp and SelectedIndexChanged handler that any branch might have attached. It returns early unless GroupList and GridSurfaceList each have exactly one selected item. If they do, it reads the two selected indexes, works out which kind of object is selected, fills the detail list through the matching builder and attaches that branch's key handlers. The builders include BuildProfileList, BuildAssemblyTree, FillCorridorItems, the surface fillers, AddFeatureLinePoints, AddParcelPoints, PopulateEntityList, CollectStructureItems and LoadAlignmentSections. Each of them receives GridSurfaceList and SecondaryList as parameters. The logic is sound. The trouble is that none of the three names describes its list. GridSurfaceList in particular implies one Civil object type while holding any set's content, and the doc comment repeats those misleading names.

The cause is naming, not behaviour, so the fix is a straight rename of the fields. GroupList becomes lvObjectSets, GridSurfaceList becomes lvObjectSetContent and SecondaryList becomes lvObjectSetDetail. The lv prefix marks them as ListViews, and the rest follows the existing vocabulary of SetNames and objectSets. I am not adding wrapper properties or aliases that keep the old names alive. That would leave two names for one control, and readers would still meet the misleading one. A comment-only fix would also fall short, because the names are what show up at every call site.

This is a partial class, so the rename has to reach every part of it at the same time or it will not compile. That includes the designer's field creation and wiring. There, alignmentsList, corridorList, auxList, MainListView, bottomCombo, profileComboBox and dimensionBlockList get the same treatment and become lvCorridors, lvCorridorRegions, lvCorridorLines, lvCorridorPoints, cbCorridorCodeFilter, cbGroupAlignmentEntities and lvAlignments. It also includes the toolbar and menu handlers that check the selection counts, MoveEntryUp and MoveEntryDown with their RefreshSelectionDetails calls, the delete, create and edit set paths that pass the set list to PopulateGroupItems and RefreshView, and the mouse-down handlers that show context menus. I am keeping handler method names such as OnSecondaryListMouseDown and OnItemListMouseDown as they are. That keeps the change to fields and comments, and it avoids touching event hookups the designer may also reference by name.

I need to watch anything that refers to a control by its Name string rather than by field, since the compiler will not catch those. Examples would be Controls.Find, saved column widths or layout keyed by control name, or resource entries that the designer generates from the field name. I still need to look at whether any of these exist. If the .resx holds per-control entries under the old names, they have to be renamed too, or the designer will quietly fall back to defaults.

The handler bookkeeping has to survive the rename exactly. In RefreshDetailView the detach block must remove the same ten KeyDown handlers, ten KeyUp handlers and the one SelectedIndexChanged handler from lvObjectSetDetail. Each branch must then attach to that same list. If a single line kept an old name after a partial edit, it would either fail to build or stack handlers across object types. The early return still needs both lvObjectSets and lvObjectSetContent to have exactly one selection. The surface branch still attaches StartTimerForSurfaceLists only after the rows are filled.

Testing is mostly a clean build plus behavioural checks that nothing moved. Selecting one set and one item of each kind should fill the detail list as before and respond to the same keys. Switching from, say, an alignment to a surface and back should not fire a key handler twice. Selecting several items, or none, should leave the detail list empty. Right-click menus, moving entries up and down, and creating, editing and deleting sets should all act on the lists they acted on before.